When the serial scanning dialog is cancelled or closed, the serials the scanner collected are still merged into the caller's list, and the method still reports OK. Cancelling should discard the scanned serials, as the trade-in path already does. The trade-in dialog's form should also be released once it closes.

In the first method, `toReturn` starts as `DialogResult.OK` and nothing ever reassigns it. The value `screen.ShowDialog(ParentForm)` returns is thrown away, so `serials.Merge(driver.Serials)` always runs and OK is always returned, even after Cancel or the window's close box. `OpenTradeIn` already keeps the dialog's result and merges only when it is OK. The simplest fix is to assign `ShowDialog`'s return value to `toReturn`. That keeps the existing variable and the `if` that follows, and it matches the trade-in code. Re-reading `screen.DialogResult` afterwards would also work but is less direct. Any result other than OK, including closing via the X, now skips the merge. Callers also see the real result, so code that relies on always getting OK probably needs a look.

In the second method, the form is shown modally and never disposed. A form shown with `ShowDialog` is not released on close, so I dispose it just before the return. By then `driver.Serials` has already been read. The driver is probably separate from the form, but that is worth confirming. Tests should check that cancelling leaves `serials` unchanged and returns Cancel, and that OK merges the scanned serials.